Moving a model to another project fails unless the caller passes "MoveLinkedDatatables", even though the documented default is true. Callers that simply want linked tables to move along must spell it out, and older callers break. Omitting the parameter should mean the linked datatables move with the model, and passing false should keep them where they are. PaContext also has to keep building against the reworked core, whose project lookup and model deletion signatures have changed.

When a model's project changes, PaContext looks up the original project through core.GetProjects, passing itself as the context plus the model's project id and "IncludeDeletedProjects". It then checks the delete permission and reads "MoveLinkedDatatables" with mandatory: true and defaultValue: true. Being mandatory makes the default meaningless: a missing value fails instead of falling back to true. The comment even admits the contradiction. I want the default to apply, so I drop the mandatory flag and rewrite the comment to say linked tables move unless the caller says otherwise. An explicit false must still skip the data source comparison block.

The core is being rebuilt around a common CoreInterface base with server and web-service variants. As part of that, GetProjects probably no longer takes the DbContext, so I stop passing this. The recycle-bin purge loop calls DeleteModel with a named argument, deletedByUserId: null. That parameter is now called userId, so the named argument has to follow. Its behaviour should stay the same. Both Selvano.Utils and the Model class now expose a DataSourceTypes, so I add a using alias to Model's enum. Any reference in this file that means the model's data source type should probably go through that alias.

A test should move a model between projects without "MoveLinkedDatatables" and check that the linked datatables follow it. It should also move one with the value false and check that they stay put. Finally, it should move a model whose original project is in the recycle bin, to confirm that the project lookup still finds deleted projects.